Deselecting a dragon grid tile while the tutorial runs throws away that tile's hero trigger, so every reselection builds a brand-new one. The tile should keep one trigger across select and deselect cycles and register it again, with its current hero type, when reselected.

Today, when a tutorial is running, `UpdateSelection` registers a trigger for a selected tile. When the tile is deselected and `_heroTrigger` is set, it calls `TutorialController.Instance.RemoveTrigger(_heroTrigger, true)` and then nulls the field. As the old comment says, the next selection then creates a new trigger object. That churn is unnecessary. It probably also matters to the tutorial if anything there holds on to a trigger by identity, because each selection hands it a different object.

The smallest fix is to stop clearing the field on deselect and keep only the removal. The selected branch then registers the cached trigger again. I still need to check that branch: it must reuse an existing `_heroTrigger` and apply this tile's current hero type at registration. That matters because the class is poolable, so a reused tile may hold a trigger built for an earlier hero. The pooling lifecycle hooks also need a look, to see how they treat the cached trigger.

A test should select, deselect and reselect a tile. It should check that the same trigger instance is registered exactly once and carries the tile's hero type, and that after deselection it is no longer registered.